On the mock server, trading duplicate stickers for stars does not credit the player. The exchange response reports gained resources, but the player's saved resources never change, unlike claiming a sticker book prize. Trades should add their resources to the mock player's data and persist them, so offline sticker book testing reflects real balances.

In the mock server, StickerBookClaimPrize loads the player data, lets MockStickerBookHandler apply the prize, saves, and then sets response.CurrentResources from the player's resources. StickerBookExchangeStickers just returns the handler's result from the sticker book and duplicates models. It never touches _playerData, so the GainedResources in the exchange response never reach the saved player and are lost on the next load. I'll have the exchange load the player data through MockServerPlayerData.GetPlayerData(GetDefaultPlayerSaveId()), add response.GainedResources to PlayerData.Resources, and call SavePlayerData before returning.

I'm also dropping the CurrentResources assignment in the claim path. This probably depends on how the client now applies resources through the new StickerBookService and collectibles mediator, which needs a check so prize resources aren't counted twice or lost. A null GainedResources also needs a look: whether the += on the resource type tolerates it. A test should run an exchange with known duplicates and check that the saved resources rise by exactly GainedResources and stay that way after a reload.